The interstitial and reward video ads are not cleaned up properly. The Adjust interstitial revenue event fires whenever the show routine runs, even when no interstitial actually appears, for example right at launch. After an interstitial is closed, the closed ad object stays alive next to the freshly loaded one. Reward ad objects that are never shown are left lying around. A reward ad can also be re-created while it is still on screen. Revenue should only be reported for ads that are really shown, and exactly one live ad of each kind should remain.

Right now the interstitial show method in GameController tracks the Adjust event before it checks IniterstitialFlg. So any online call reports revenue, including the launch path where nothing is shown. I'll move the tracking inside the branch that calls ShowInterstitialAds. When the device is offline or the flag is false, the prepared interstitial object is simply abandoned, so I'll destroy it there. The reward video method gets the same treatment with reward.

The subtler bug is in IniterstitialStatusCheck. It polls googleAdmobInterstitial and destroys interstitial on close. But the next ad is created the frame after showing, which probably reassigns those fields. The coroutine then ends up watching the new, never-closed ad, and the shown one leaks. I'll capture the shown component and GameObject into locals before the loop. That is simpler than delaying the creation of the next ad, and it keeps the preload behaviour.

For rewards, the callback sets isInstantiateAdMobReward unconditionally. I'll make it wait when isShowAdmob says an ad is still displayed, so the replacement is made after closing. OnClickExitBonus should destroy the current reward before asking for a new one. Whoever clears isShowAdmob and later re-triggers creation still needs a look, to be sure the deferred reward ad is actually rebuilt.

The tests should pin down several things. Launch must no longer emit the Adjust line; it must only appear after the tap that shows the ad. After closing and waiting a little, exactly one GoogleAdmobInterstitial must exist, and its "Close" status must be false. For rewards, after the bonus runs out the normal comment いい調子！ must reappear. The story and reward-box steps need their timing adjusted, since objects now appear or disappear a frame later.